The engine's tile field-of-view test only checks non-square tiles through position conversion. It never renders a whole scene whose tiles are taller than wide. The test needs to cover that case from start to finish: load such a scene, compute the field of view from a given tile, and confirm that the rendered frame lights what that tile can see and leaves dark what it cannot.

The test now sets room.TileSize to (0.1, 0.2) and only asserts that ConvertPositionToTileFovPosition counts the row of (0, 0.2) in tile heights, giving Y of 2. That covers the coordinate mapping. It does not show that CalculateFov and the renderer agree on tall tiles, so an error in how shading is placed on the screen would go unnoticed. I want a real scene with tall tiles. The simplest one is TileScene.xml with the name swapped to TallTileScene and TileHeight="0.1" changed to "0.2", written to a GUID-named temp file so parallel runs do not clash. I delete that file right after LoadFromXML. I move the active camera under the new scene's root, enable UseTileFov, set TileFovPosition to (-0.2, 0), and call CalculateFov.

Rendering may need a frame or more, so the next step updates the scene and renders "EngineFovTall.png" until the pixel at (0.3, 0) turns black. Only then do I assert. A pixel at (-0.2, 0) must be lit, since that is the viewer's own tile, (2, 1). The pixel at (-0.3, -0.25) must be black, because it lies on the top wall tile (1, 0), which tile (2, 1) does not see. That assertion pins the row scaling in the rendered output.